The bank-transfer (virement) class cannot hold the IBAN as the 2009 flux writes it: the country code with check digits, the BBAN, the bank branch and the BIC. Until it can, those zones cannot be read from or written to the flux, while older documents without them must still serialise as before.

The class in the Virement namespace has no members for the four zone-cpyctr, zone-bban, domiciliation and zone-bic elements, just ahead of the BuildOverrides2007 region. So the XmlSerializer drops them when reading a 2009 flux and can never write them. I plan to add four plain string auto-properties, each mapped by XmlElementAttribute to its element name. Each starts as string.Empty and carries DefaultValue(""). With that default, an empty property is not written at all, so earlier output stays unchanged. I prefer this to building the zones through the version overrides, because that region deals with 2007 and these are simple values.

Edge cases: a flux that lacks the elements leaves the properties empty, and null probably needs a look. Element order matters to XmlSerializer, so I still need to check where these members fall against the schema's sequence. A round-trip test should check that a filled-in IBAN writes all four elements, that empty values write none of them, and that reading a 2009 sample fills each property.